Several WPF windows in Scan2Config spell out fully qualified type names inline. Examples are System.Windows.HorizontalAlignment, System.Windows.Controls.PrintDialog, ZXing.BarcodeFormat, System.Exception, System.IO.StringReader and System.Windows.Markup.XamlReader, even though most of these types are short enough to read unqualified. The long prefixes make the barcode list, print and settings code noisy and inconsistent with the rest of the codebase. I'd like these files cleaned up so they use the short type names throughout. Behavior, output and printing must stay exactly as they are today.

In the barcode window, the code that fills ImageListGrid sets the alignment of each TextBlock and Image using System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment. GetSelectedBarcodeType returns ZXing.BarcodeFormat. The print path catches System.Exception and builds a System.Windows.Controls.PrintDialog. Other files follow the same pattern. The settings window names System.Windows.Controls.TextChangedEventArgs, TextBox and TextBlock, and casts DataContext to Scan2Config.Utility.Scan2ConfigSettings. The print preview uses System.IO.StringReader and System.Windows.Markup.XamlReader. None of this is a bug. It is only noise, so I want the short names while the compiled code stays the same.

The risk is ambiguity. An unqualified PrintDialog has to resolve to the WPF control and not to System.Windows.Forms.PrintDialog. HorizontalAlignment also exists in Forms, and Image exists in System.Drawing. Before I drop a prefix, each file needs using directives that cover the short name: System, System.Windows, System.Windows.Controls, ZXing, System.IO, System.Windows.Markup and Scan2Config.Utility. It also needs no competing directive, and I still have to check each file's header for that. If a Forms or Drawing namespace is imported, I would rather keep the qualification at that spot, or add an alias, than guess. I will leave System.Security.SecurityElement.Escape fully qualified, because I am not touching that import.

There is nothing new to test in behavior. The check is that the solution still compiles and that no name binds to a different type than before. After that, a quick manual run covers the rest. Generating barcodes in each format should still center them, size the square formats at 85x85 and leave PDF417 and Code 128 at their natural size. The print preview should open, and forcing it to fail should still fall back to OldPrintDialog. Saving settings should still serialize the DataContext.